When the server holds a save that came from another device or profile, startup silently overwrites the local profile with it. The person can lose progress without any warning. In that case they should be asked which save to keep. Matching saves should still load without a prompt.

Right now InitSaveData takes one of two paths. If saveLoader.save is null, it uploads the local profile through SaveToCloud(true). Otherwise it lets the server save replace the local profile with no prompt. That is fine when the save is ours. But a save written by a different device or profile gets applied blindly, and whatever is stored locally is lost.

I'll add a middle branch. If SocialHelper.instance exists and reports that the server save mismatches, I hand off to SocialHelper.instance.LoadFromCloud. The social platform already knows how to show the "which one wins" choice, so I don't build a second prompt in this manager. Both helper methods are thin wrappers over the platform's own SaveDataMismatches and LoadFromCloud(false). I still need to check what each platform treats as a mismatch. The null check on the instance keeps the old behaviour when no social helper is present. A test should cover three cases: a null save uploads, a mismatching save goes to the platform, and a matching save loads silently.